The report panel crashes on some incoming reports. The check for the DI, DO, AI, AO and CT markers looks for them anywhere in the text. A station named like "CT1", or a report with fewer fields, passes that check even though it has no counter section. The panel then breaks instead of showing the report. Such reports should be listed as plain values, the way other non-standard reports already are.

Today the panel decides the layout by checking whether Recv_Msg contains "DI", "DO", "AI", "AO" and "CT" anywhere. If so, it reads tmp[2] through tmp[6] as the DI, DO, AI, AO and counter fields. Because the check is only about substrings, a station called CT1 sending DI, DO, AI and AO but no counter section still passes. The message then has too few ';'-separated fields, so indexing past the end of tmp throws. The simplest fix is to also require tmp.Length > 6 before that branch, so there are at least 7 fields. Anything shorter falls into the existing else branch, which lists fields from index 2 onward in the counter cells. I'm keeping the loose token check rather than making it positional, since a stricter parse is a bigger change and the comment already documents the looseness.

I'll update both comments to match. The else branch still caps out at 16 such fields, which is unchanged. A test should tick the timer with a full report and check that the counter and AO cells are filled. It should then send the CT1 message without a counter and check that "AO,-00500.25" shows up in the counter cells.